The CompareTo helper that compares two file timestamps declares its two local DateTime copies from the parameters and then immediately overwrites them with rebuilt values. The first assignment is dead and makes the method harder to read. The same redundant pattern appears in sibling CompareTo methods. We want this cleaned up with no change in how timestamps are compared.

Right now CompareTo(dtP_Datei1, dtP_Datei2) sets dtL_Datei1 and dtL_Datei2 to the parameters. It then reassigns both straight away to new DateTime values built from year through second with DateTimeKind.Local. After that it strips milliseconds with AddMilliseconds. The first assignment is never read, so it is just noise and probably draws a compiler or analyzer warning. I'll declare each local directly with its constructed value. The rest of the method, including the millisecond stripping, stays exactly as it is. That stripping is redundant anyway, since the constructor leaves milliseconds at zero, but changing it is out of scope for this cleanup.

Behaviour does not change. The same values get compared, and Kind is still forced to Local without any time conversion. The identical CompareTo in the other classes gets the same treatment so the copies don't drift apart. Nearby unused locals can go too. If there is a test, it should pin down three things: timestamps that differ only below one second compare as equal, ones a second apart give the expected ordering, and inputs of differing Kind are still compared on their wall-clock fields.